The search host has no way to index items from a collect file. Callers need to submit a collect file for a subclient, poll until processing finishes, and then clean up the response, so that bulk adds from collect files land in the index just like individual item requests do.

The host's route table maps URL paths to SearchImpl methods, each using Route.Of, most with CVCentralIndexItemReq. Existing entries cover pruning deleted items, erase by query, and metadata updates, but nothing handles collect files. The test expects the collect file operations as three separate endpoints: submit, poll for status, delete the response. So I'm adding routes for ProcessCollect, PollCollectStatus and DeleteCollectResponse. Each one creates a new SearchImpl per request, following the same pattern as the other routes. That means the transaction state probably has to live outside the instance. Whether SearchImpl already does this needs a look.

The test writes a two-line collect file with ADD records and submits it, then reads a transactionID from the reply. It polls until the status is ProcessDone. It then checks that processed is 2 and that both docs were indexed with the right URL, owner and content ID. Deleting the response should return an empty CVCentralIndexItemResp and remove the modified collect file. A missing path must report "Collect file does not exist".